The cash-desk screen prints a payment receipt (РАЗПИСКА), but the number of copies cannot be set, and there is no choice to be asked for the count before printing. This is unlike the other printed documents, such as warranties, cash orders, consignment protocols and commission sales, which all have a copies setting and an "ask first" setting kept with the user's options. Users want the same two settings for this receipt. They should be saved and read back with the other print settings. By default the receipt should print one copy without asking.

The options class keeps print settings as pairs of an integer copy count and a boolean "ask". WarrantyAsk, KasOrderCnt/KasOrderAsk, ConsProtCnt/ConsProtAsk and ComSellsCnt each have a constant key name. Each pair is written in the save routine with IniFile.WriteInt/WriteBool and read in the load routine with ReadInt/ReadBool and a default. The receipt from the cash-desk screen has no such pair, so nothing controls how many copies it prints.

I will follow the existing pattern exactly rather than invent a separate store. The new KasaOptions/SafeOptionsData class reads options.xml for the screen's unpaid-documents behaviour, but it holds screen behaviour, not print counts. Printing settings belong with their siblings so that they are saved and loaded together. I add the key constants "RazpiskaKasaCount" and "RazpiskaKasaAsk". I add public fields CopiesRazpiskaKasa and AskRazpiskaKasa with a short doc comment, and I put them next to the KasOrder pair in the declarations, the writer and the reader. The field names differ in style from the nearby ones, but the key strings are what end up in the file.

On defaults: existing configuration files have no such keys. ReadInt falls back to 1 and ReadBool falls back to false, so current users get one copy and no prompt. That is the intended behaviour, and it differs from KasOrderCnt's default of 0. A stored count of 0 or a negative value is passed through unchanged. The printing code probably needs to decide what to do with it, and I should check how the other counts are handled there.

Other parts still need work. The options dialog needs controls bound to these two fields. The cash-desk print path has to read CopiesRazpiskaKasa and, when AskRazpiskaKasa is set, prompt for the count before printing. A test should check three things. Saving and reloading keeps both values. A file missing the keys loads as 1 and false. Changing these values does not disturb the neighbouring KasOrder and ConsProt settings.